When `CreateIDbCommand` is called with no transaction and no ambient System.Transactions scope, it hands back a bare command with no connection and no SQL text. The query the caller passed is silently dropped. The command should carry the given query and the shared current connection, so callers can run it without wiring it up themselves.

Today `CreateIDbCommand` has three paths. With a `SqlTransaction` the command joins that transaction. Under an ambient scope it builds a command on `CurrentConnection`, which must already be set and open. With neither, it falls through to `return new SqlCommand()`. That last path throws away `_sql_query` and leaves the connection unset, so anyone executing the result fails. The fix is to build the fallback command the same way the ambient branch does, as `new SqlCommand(_sql_query, CurrentConnection)`, and to update the summary comment to match.

I could have thrown an exception or opened a fresh connection instead. But the other branches already rely on `CurrentConnection`, and reusing it keeps the three paths consistent. One edge case: if `CurrentConnection` is null or closed, executing the command still fails, now at execution time. A test should call the method with a null transaction outside any scope, then assert that `CommandText` equals the query and that `Connection` is `CurrentConnection`.